Each server test class builds its own private helper that opens a scope and creates the controller under test, and the copies have drifted: some give the controller an HTTP context and request headers, others give none. The worker tests should share one way of calling a controller so they behave like the rest. The "Issue N" tags in the class comments should also go.

Today WorkerControllerTests has its own Call that opens fixture.CreateScope() and builds a WorkerController with ActivatorUtilities, with no ControllerContext at all. ShiftAndCashTests has a fuller copy that builds a DefaultHttpContext over the scope, sets the worker-id and optional terminal-id headers, and hands the context to IHttpContextAccessor. Other classes repeat the bare version. So whether a controller sees an HttpContext depends on which test file calls it, and any controller code that reads the request would fail in one class and pass in another.

I am moving that logic into the shared fixture as a generic Call taking the controller type, the result type, an optional worker id and an optional terminal. I am doing this rather than copying the fuller helper into each class. Here the local Call just forwards to fixture.Call<WorkerController, T>. The worker controller probably now gets a context carrying a worker-id of 0, and I need to check that log-in and the worker list do not change because of it. The existing assertions should pass unchanged.